The codebase is full of redundant chains like `x.transform.parent.transform.parent.transform` and `base.gameObject`/`this.enabled`. Transform.parent already returns a Transform, so the extra `.transform` hops are noise. They make comparisons and hierarchy walks harder to read. The goal is to simplify these expressions across the Sokoban scripts without changing any behaviour.

In this file, three places reach through the hierarchy with a redundant `.transform`. The first is the push check, which compares `wall.transform.parent.transform` against `raycast.transform`. The other two are in the hut trigger enter and exit handlers, which iterate over `other.transform.parent.transform.parent.transform`. Since `Transform.parent` is itself a Transform, and `Transform.transform` returns the same object, dropping the extra hops yields identical references. The equality comparisons and the foreach over the grandparent's children stay the same. A null grandparent in the hut handlers was already going to throw either way, but in the push check a null parent now compares unequal to `raycast.transform` instead of throwing, so null behaviour changes there.

I'm doing this as a plain mechanical cleanup, not something larger like introducing a helper for "grandparent of" or caching the hut root. This file's edits are the same cleanup going on across the other scripts. In those files, the cube controllers, WaterController, LevelSet3 and the undo/history code, the same chains get collapsed, and `base.gameObject` and `this.enabled` drop their qualifiers. A test should pin down that behaviour is unchanged: a push into a tile still triggers FailToPush, and entering and leaving a HutTrigger still swaps Exterior/Interior and retargets camFollow as before.